The yarn carrier assignment (YCA) messages are reported under the generic Error kind. That makes them hard to tell apart from every other error when messages are grouped, filtered or shown to the user. Examples are the warning about a knitting-out direction given without a module in the color parameter table, the one about multipart yarn carriers not sharing a track, and the one about a magazine color used more than once. These YCA messages should be reported under their own YCA category. The message files also carry many using directives they no longer need, and these should go.

Each YCA message class has two constructors, one taking a single Position<uint> and one taking a sequence of (X, Y, ControlDataKind) pin tuples. Both pass EvidenceMessageKind.Error to the base constructor together with the matching RecolorCommonFunctionsMessageKind value and a boolean. The boolean is false for YCA_KnittingOutDirectionWithoutModuleIsIgnoredMessage and true for several of its siblings. Because of this the kind says nothing about where a message comes from, and a consumer that wants to separate yarn carrier assignment findings from other errors cannot do so.

I'll change only the first base argument, from EvidenceMessageKind.Error to EvidenceMessageKind.YCA, in both constructors of every YCA message. The specific message kind and the boolean stay as they are. I considered deriving the category from the YCA_ prefix of the RecolorCommonFunctionsMessageKind name. That would be fragile and hidden, and setting the kind explicitly matches how these classes already pass their kinds. The constructor bodies stay untouched: the existing behaviour where a null Color throws on ToString, and the pin handling, are not part of this work. I'll also drop the unused usings, such as Simulation, ImageProcessor, Statistics, ExpressionParsing, Geometry, Phx.Core and the Framework namespaces, since nothing in these classes refers to them.

Whether the YCA member exists in EvidenceMessageKind, or needs adding, still needs a look. So do any switch statements or filters over that enum, the severity or icon mapping, and any reporting code that treats the Error kind as blocking. Code that relied on these messages being Error could change behaviour. A test should build each YCA message through both constructor overloads and check that its kind is YCA, that its specific message kind is unchanged, and that its parameters and back-reference pins are still filled in as before.